The chain-mode game test draws one stroke as the host but never checks where it ends up. The sync-mode tests now expect a stroke to show only on the board it belongs to, not copied onto every player's board. The chain flow needs the same guarantee. It should confirm that the host's stroke shows up exactly once, on the host's own board. Without this, a stroke mirrored onto other boards or dropped entirely would pass unnoticed.

Today the chain test's Game script presses Mouse0 down, moves from 100,100 to 300,250, releases, and goes straight to ChainDrawModule.SubmitDrawing. No "shapes" dump is taken, so the assertions only cover texts such as "Get ready to draw!", the word to draw and "PleaseWait/PleaseWaitText: 1 / 6". Whatever the stroke produced on the boards is never looked at. The sync-mode tests are moving from "every board gets every line" to counting lines per board. The reconnect tests now check that a rejoined player still draws in its turn. Chain mode should be held to the same standard, or it could keep duplicating strokes without anyone noticing.

I'll insert a "shapes" step right after the mouse-up and before submitting, while the stroke is still on the board. Then I'll assert two things. First, exactly one line in the whole output matches a cloned shape at the start of a line (multiline, `^\S+ \w+\(Clone\): `). I deliberately match any clone type, not just Line, so a stray extra object of another kind also fails the test. Second, that one shape is a "localhost Line(Clone): ". Between them, these pin that the stroke exists, that it belongs to the host, and that nothing else was cloned. Only one shapes dump is taken, so later phases can't add matches and inflate the count. I'm not asserting the exact point count, because the mouse path here is not the same as the sync tests' Stroke.